The overlay client declares a call to the sync service that returns the overlay chosen for a path, but it has no type to receive that answer into, so the client cannot read which icon to show. The client should get the service's reply as an object with the chosen icon, matching the service's data contract exactly, so that an answer sent by the service arrives intact. Without this, no overlay handler can act on what the service decides.

The client proxy namespace IconOverlayClient.RalleLinIconOverlayService already declares IIconOverlayService with GetSyncIconOverlayInfo(string path) returning IconOverlayInfo. Nothing in that namespace defines IconOverlayInfo, though. The overlay handlers need it to compile and to read the service's reply. I plan to add it as a data contract class next to the interface, in the same generated style. Its contract name is IconOverlayInfo and its namespace is the datacontract.org namespace for SyncIconOverlayService, because the serializer matches on name and namespace. If either differs from the service side, the reply deserializes to an empty object and IconToShow silently keeps its default.

I keep a separate client-side class instead of referencing the service assembly's type. The shell extension should not have to load the service assembly, and the tests already tell the two types apart through extern aliases. The class carries one optional IconToShow member of the client's SyncIconOverlayIcon enum. That enum probably already exists in this proxy, but I still need to check that its member names match the service's values. The class implements IExtensibleDataObject, so members that a newer service adds are kept rather than dropped. It also raises PropertyChanged only when IconToShow actually changes. Because the enum is a value type, calling Equals on the current field is fine even before anything is set.

Other changes depend on this type. IconOverlayServiceClient returns it from GetSyncIconOverlayInfo, and the shared handler probably caches it per path in CanShowOverlay. A test should serialize a service-side IconOverlayInfo with IconToShow set to a non-default value, such as Problem, using DataContractSerializer. It should then read the result back as the client type and check that IconToShow matches. That pins down the name, namespace and enum values together.